Today, after tapping the globe in the hub tutorial, the player has to wait for the duel menu and then tap the hub tutorial's last bubble before the duel tutorial can start. The globe tap itself should end the hub tutorial, so the duel tutorial starts as soon as the duel menu opens, with no extra bubble tap.

Right now the hub tutorial's own globe button, shown from the end of its first phase, calls `hub.globeClicked()` and then `tuts[1].startNewPhase`. That moves the tutorial into its second phase and leaves its bubble up while the zoom runs. Only a bubble click ends the hub tutorial. To cover this, `explanationManager.Update` makes a pending tutorial's start timer hold while another tutorial's manager owns the tutorial screen and is still active. That is how the duel tutorial waits behind the hub tutorial's last bubble. The extra tap is awkward, and the wait in `Update` is a special case.

I'm adding `tuts[1].checkPhase` to the globe button's callbacks, right after `startNewPhase`, so the second phase passes at once and the tutorial ends on the tap. Since the `tuts[1].phases[1].phaseEndFadeOut` list includes `tutGlobe`, the button probably fades out with that phase. Once nothing else can hold the screen, the wait condition in `Update` goes away, and the start timer counts down whenever `startTutTimer > 0` and `tutorialActive`. The hub test should check that pressing `btn_globe` sets the hub tutorial's progress to 2. After a wait it should see `[scr_duel]` with the duel tutorial's "Aim your catapult and fire!" bubble, and the `tutorialScreen` expManager's `tutType` should be duel.